The web admin REST controllers have loose ends that get in the way of a clean build. The schedule "disable" endpoint's operation metadata names its Id property through a different schedule model than the one it takes as input, and several controllers carry unused imports. The controllers should build cleanly, reference the models they actually use, and keep the same routes and behaviour.

SetDisable takes a SetScheduleProcModel plus a uint id, and its RASOperation attribute maps that id onto SetScheduleProc. But the attribute names the property through NewScheduleProcModel.Id. At compile time nameof only yields "Id", so the bound name stays the same. Still, the attribute is tied to the wrong type. If NewScheduleProcModel has no Id member, or it changes, this fails to compile or quietly points at the wrong model. I'll point it at SetScheduleProcModel.Id, which matches the parameter. I'm keeping nameof rather than dropping to a literal "Id", because nameof keeps the compile-time check. ReuseParameterSetName and ForceParameterSetName stay as they are.

The using for WebAdminService.API.REST.Core.Extensions appears unused in this controller, so I'll drop it, after checking the build for any extension call that relies on it. The same cleanup applies to other controllers. Separately, the default-settings controllers probably bind enum names that don't exist on the SubListObjProc enum yet. That enum needs aliases such as RDSDefaultSettings, and another controller needs a SettingsProc alias. A test should confirm the project builds, and that the disable route still maps id to the model's Id with unchanged operation metadata.